Three problems in the monitor settings dialog need fixing. When the user enters a folder without a trailing separator, the settings file name is glued straight onto the folder name, so the wrong file is read. The disk-space estimate for time-bounded measurements truncates the duration-to-buffer ratio to a whole number, underestimating the space needed. It also crashes when the buffer span is zero. Finally, the minimum sample interval of 100 is checked against the stored value, which is kept in ms × 1000, so almost any value passes. Each of these should behave correctly.

In SetSettingsFromFile, if the text box does not already end with ComposerDeclaration.MonitorSettingsFileName, the name is appended with plain string concatenation. The existing comment admits this only works if the user typed a trailing directory separator. Without one, "C:\data" becomes "C:\dataMonitorSettings…", a sibling file rather than one inside the folder. Path.Combine inserts a separator only when one is missing, so it handles both forms. I still need to check that System.IO is imported in this file. The EndsWith test stays as it is.

The space estimate for byTime start and stop conditions divides MeasurementDurationInSeconds by bufferSeconds before multiplying. Both are probably integers, so 3600 / 1000 yields 3 instead of 3.6. A zero bufferSeconds throws DivideByZeroException, and nothing around it catches that. I could cast at the division site, but bufferSeconds is probably already truncated when it is computed. So I will derive the span here as a double from monitorControl.DataBufferLength times SampleInterval divided by 1e6. Because SampleInterval is stored in ms × 1000, that conversion gives seconds. A non-positive span sets neededSpace to 0 instead of dividing. The displayed text still casts neededSpace to int, so only the final figure is truncated. I should check whether bufferSeconds is still used anywhere else once this line no longer reads it.

In the branch that sets step to 100, the minimum is checked as SampleInterval < 100. The stored unit is ms × 1000, so the check almost never fires. When it does, it writes 100, which means 0.1 ms. Both the comparison and the assigned value must be scaled to 100 * 1000.

Tests should cover four cases. A folder path without a trailing separator should resolve to a file inside that folder. A 3600 s duration with a 1000 s span should produce a factor of 3.6. A zero span should give an estimate of 0 without throwing. A stored interval below 100000 in that branch should be clamped to exactly 100000.